When a user opens the move-record dialog and then cancels it, or closes it without choosing a section, the record is moved anyway. It may land on an invalid or unintended destination. Cancelling must leave the record where it is, and a move should happen only after a confirmed choice of section.

MoveCollection shows the project dialog in move mode and waits for it to close. It then reads CurrentRecordTabID from the OpenProjectDialogModel and always calls RecordManager.MoveRecordProject with that ID. Nothing checks how the dialog closed, so a cancel or a close via the window button still triggers a move. If no section was picked, destinTabId probably keeps its default of 0, and the record is moved to a tab that does not exist. The fix is to return early unless DialogResult is true and destinTabId is nonzero. That early return must also reset Mouse.OverrideCursor to null, since the wait cursor is set before this point.

Checking only the ID would miss a cancel made after a section was already selected. Checking only DialogResult would miss an OK with nothing chosen, so I need both checks.

In the dialog, the handler that sets the wait cursor and does project-opening work should run only for OPEN_PROJECT, not in move mode. I'll add that DialogType guard next to the existing null check on the view model.

Tests should pin down three cases:
- Cancel leaves the record's tab unchanged and restores the cursor.
- OK with a section moves the record.
- OK with a zero ID moves nothing.